On .NET, the game boots with only an object holding Main. The first scene's text styles manager and the fonts its languages name are missing, so startup does not match the Unity player. Both the host and the test boot should build that full first scene.

Right now GameBoot sets HOME to a fresh temp folder, creates a GameObject named "Main" with a Main component, and runs one frame. The host's entry point does the same thing on its own. Neither one creates the AtomicTextStylesManager or registers the fonts with Resources, which the real first scene provides. So anything in Main that looks up text styles or fonts probably fails or takes a different path than it does in the player. I would rather build the scene in one shared place that the host and the tests both call than copy the setup into each. Otherwise the two would drift apart again.

After the change, a test booted this way runs the same startup code as the host. The startup test's log assertion probably needs a look too. It currently expects "Localization initialized for language en_us", and with the full scene it probably has to expect "Xml data loading result: success" instead. One test should pin down that boot completes and logs that result.